When I type a number into a numeric box, such as the RS485 station, and press "Kết nối" straight away, the app still uses the old value. Typed numbers should take effect immediately, so the HMI talks to the station I actually entered.

Right now the station, TCP port, timer and pressure fields are plain NumericUpDown controls. A NumericUpDown keeps what is typed in its inner text box and probably only parses that text into Value when it validates, for example when focus leaves. When the connect handler reads _station.Value right after typing, it can get the stale number. In this HMI, with Computer link selected, that means the link probably opens on the wrong station. I could call ValidateChildren in every handler before reading values. That is scattered across several forms and ZoneTile, and easy to miss. So I'd rather swap every numeric box for a small subclass that commits the text as it changes. Out-of-range or half-typed input needs care: it should be clamped or ignored. Decimal fields like _starSec must keep their one decimal place.

The StarDelta test should behave like a user. It selects "Computer link", then types "3" through the inner text box using a Ui.Type helper rather than setting Value. It clicks connect without leaving the box. It then expects the log to contain "RS485 trạm 03 · D8001 = 24600". That pins down that the typed station reaches the connection.